The test host still labels the heavy weapon slot "Secondary", but the slot should be identified as "special". Rename it consistently everywhere: in the slot constraints, in the start-kit and character-sheet weapon layouts, and in the tests. Otherwise lookups by slot id stop matching.

In the host setup, WeaponSlotsConstraints defines two slots, "Primary" holding the pistol system and "Secondary" holding the heavy system. The start-kit view builds its WeaponSlotLayout roots by looping over the literal pair "Primary" and "Secondary". The character sheet builds its roots from a second copy of the same pair. Slot ids are plain strings, so when the constraint's id changes to "special", a layout still keyed "Secondary" has no root for that slot. Any weapon placed there then has nowhere to go in the view.

I could factor the ids into a shared constant. The code already repeats these literals in each place, though, so I'll keep the change small and swap the string in each spot. That covers the start-kit loop, the character-sheet loop and the constraint. It also covers the tests that call Party.GetWeaponData and Party.AddWeaponMod, or filter offers, by "Secondary". The tests should check that ammo, magazines and mods for the heavy weapon resolve under "special". A few, such as the 45 rockets with the ammo pack, should keep their existing values. I'll grep for any remaining "Secondary" literals afterwards.